Several UI test classes each carry their own private copy of the same small helpers: building a static-data row by field name, reading the text of a child label, reading the latest bubble tip through reflection, logging role 1 in with a few attributes and a heartbeat setting, and draining a connect or disconnect message from the client network layer. The copies have started to drift, with different constraints, signatures and return types. I want the activity tests to use one shared set of helpers that every test can reach, so that a fix to any of them applies everywhere. The tests' assertions and behaviour should stay exactly as they are.

Today the activity test class sets up login in its constructor by hand. It clears `IsLoginSuccess`, builds a `RoleLoginNtf` for role 1 with a 5000 ms heartbeat and a `Sex` attribute of "2", dispatches it, and waits until login succeeds. It also defines its own `Row<T>` with a `new()` constraint, a `TextAt` that returns the `Text` component, and a `TakeNetMessage` that polls `ClientNet.GetMessage()` every 5 ms with no upper bound. The star-dance test reaches into `BubbleTipsControl.m_TipsStrList` by reflection. The couple-date and drama tests hold near-identical versions of all this. The drama test's `Row` takes the id first, and its `TextOf` returns a `Text`, not a string. That is the drift.

The shared harness is the natural place for these helpers. It already exposes `TextOf(string)` and `Dispatch`. Once the harness has static helpers and is imported with `global using static GameHarness`, this class can call `LogIn`, `Row`, `TextOf` and `LastBubble` unqualified, and its private copies can go. I could instead add a base test class, but the tests already differ in how they hold the harness, and some are collection-scoped. A static import asks nothing of their structure. The `System.Reflection` and `UnityEngine.UI` usings then become unused here.

The shared `Row<T>` builds rows with `Activator.CreateInstance<T>()` and has no `new()` constraint. It also has an overload that takes an int id first. Every call in this file passes a string name first, so it binds to the params-object overload, the same as before. The shared `TextOf(Component, string)` returns the string directly, so each call site drops `.text`. `rows.GetChild(0)` is a `Transform`, which is a `Component`, so it still matches the overload. The `TextOf(string)` path lookup is not ambiguous with it. `LastBubble` takes the last element of the same private list. On an empty list it throws a different exception than indexing did, but the test fails either way.

For login, I call `LogIn(null, "Sex", "2")`. The old constructor never set `activitySetting`, so passing null keeps the notification the same in substance. The attrs are now filled through the indexer, not a collection initializer, and that gives the same single entry. I still need to check that the shared version keeps the `RunUntil` assert on `IsLoginSuccess`, because the constructor relies on that wait.

The network drain in the claim-reward test moves to `ScriptServer.Next()`, which the drama tests now use as well. The old loop here spun with no limit. The drama helper it probably derives from gave up after a bounded number of tries. So a missing connect or disconnect result would now probably surface as a stalled test that ends, not a hang. The result is ignored here, as before. The call must still take the message before a frame hands it to `GameMain`. It still needs a look that `ScriptServer.Next` does nothing beyond polling `ClientNet.GetMessage()`, such as requiring a server it started itself.

`SetActivities`, `Make` and the direct `GameHarness.Dispatch` calls stay as they are, and so do all assertion strings. The check is that every existing test in the class passes unchanged. That covers the couple time ranges, the "1:2:5" countdown, the bubble key, the seven-day countdown ticking from "01:02:05" to "01:02:04" after 31 frames, the claim requests read off the socket, and the card count. The couple-date and drama classes should pass on the same shared helpers too.